When an SDT is loaded from XML, collections the XML did not contain come back as empty, non-null collections instead of staying null. Callers therefore cannot tell "absent" from "present but empty". FromXml should leave such collections null when the XML lacks them.

Today the load path deserialises into a temporary instance and copies each member back through the properties. For Retencperceps it reads sdt.gxTpr_Retencperceps, and that getter creates an empty collection when the field is null. So after loading, the collection here is never null, and the existing comment even documents that as the behaviour. The fix is to copy the backing field gxTv_Sdtcfe_dgi_gub_uyTotales_Retencperceps directly. A missing element then stays null, and a present one is still shared by reference with the temporary object. I keep the scalars going through their setters, since marking them as set is intended. The alternative of changing the lazy getter itself would break every other caller that relies on it, so I leave it alone.

The same pattern shows up across many SDTs, and each one needs its own edit. Where a type keeps a companion _N null flag, as SDTNUC002 Empresas and the CFE filter do, the flag has to be copied along with the field. Whether this class has such a flag still needs checking. A test should load XML without the Retencperceps element and assert the field is null. It should also load XML that has the element and assert the collection carries the parsed items.